Several comments in the features-and-parameters model start with "Mended:" and tell the story of an earlier fix, such as names that do not exist, instead of saying what the code does now. Readers come away confused about what is current. The comments should state plainly why each line is the way it is, without history, and the code's behaviour must not change.

Right now the two using aliases, for IDataReader and MessageBox, carry comments that begin "Mended:" even though their real point is simple. Both interface namespaces declare an IDataReader, and the message logger declares its own MessageBox, so the alias picks the add-in's reader and the Windows box. The connection-type fallback returning ConnectionType.None and the ECMPasswordType.None initial level have comments about PD_NOCONNECTION and NoPassword. Those names do not exist, so mentioning them only raises a question the reader cannot answer. The write check has an extra line saying "NoPassword, as above, is None", which adds nothing once the earlier comment is fixed.

I keep the facts that justify a choice, because without the alias comments someone might delete an alias and bring back the ambiguity. I cut each note down to its present-tense reason and drop the redundant one. I leave every statement alone: the aliases, the None values and the condition comparing PasswordLevel with None when moduleID is not 1. The same sweep runs through the other files. The build should behave exactly as before, and a project-wide search should then find no "Mended" notes left.